Several data provider methods in the Sales and POS layers leave the Oracle connection held by objODBManager open once they return, because their finally blocks are empty. Under load, connections can pile up. Every such method should release its connection on success and on failure.

In this Sales provider, four methods already wrap their database work in try/catch/finally, but each finally block is empty. Whatever connection objODBManager opened for stringInfo stays open after the method returns, and that holds on the error path too. One POS provider already calls objODBManager.DisposeConnection(stringInfo) in its finally. Its comment says it is the only method that does so, which confirms the others are the gap. I am following that existing pattern rather than adding using blocks or changing the manager. The manager owns the connection lifecycle, and a finally block covers the early return null from catch blocks as well as thrown exceptions.

The same one-line addition belongs in every empty finally across the Sales, POS and Validation providers. Some of those finally blocks are nested deeper, and the call goes inside them too. The POS comment that claims exclusivity also needs rewording. I should probably check that DisposeConnection tolerates being called when no connection was ever opened, for example when setup throws early. A test should pin down that the connection is released after a normal return and after a forced exception.